The test host's script language cannot yet drive or inspect what the play and service tests need. A button often has several listeners that fire in the same frame, but "call" can only invoke one target before stepping. There is no way to load a scene directly. "show" reports only the first object with a given name, although a level holds many clones with the same name. It also says nothing about audio sources, a rigidbody's spin, or where a level piece stands. The host should cover all of these, so tests can check music, effects, spinning pieces and board positions through its printed output.

Today the command switch in Host treats "call" as one target plus arguments, followed by a single Engine.Step. A button with two listeners would have to be written as two calls, and there would be a frame step between them. That is not what the game does, and it could change timing-sensitive behaviour. I'll rejoin the words after "call" and split on ';', call each listener with its own arguments, and step only once at the end. The other option was a separate multi-call command, but keeping one "call" means existing scripts still work: without a ';' the split yields a single listener. The words are already split on spaces, so rejoining with a single space and splitting again with RemoveEmptyEntries is enough. A "scene" command will call Engine.LoadScene and then step once, the same way "call" settles.

Show currently uses FirstOrDefault, so it hides every clone after the first. I'll collect every object with that name and print one line each, joined by newlines, and keep "not in scene" when there are none. Callers that look for a substring in the output still match.

State needs three additions. For each AudioSource it should print "playing" with the clip name, or "nothing" when the source isn't playing, followed by "muted" or the volume. There is one entry per source, because AudioManager carries two: music and effects. A Rigidbody adds its angularVelocity as "spin". Objects whose names end in "(Clone)", meaning level pieces, add their position as a Vector2. Tests should check that a ';' call fires both listeners within one step, that show lists every clone with its position, and that audio and spin text appear for objects that have those components. The null clip case is covered by the ?. operator.